The PB binary-transfer decorators are full of casts that do nothing. Values are cast to the type they already have: CaResult to CaResult, a byte argument to byte, a sequence parameter array to object[], curve settings to the integer types they already use. The clutter makes the curve-reading code hard to read and review. It also hides the few places where a conversion really matters, such as the ushort frame offset. Please remove the redundant casts in this decorator and its sibling decorators. Behaviour must not change: the same request bytes, curve settings and log messages as today.

Today the curve read decorator wraps several expressions in casts that look like leftovers. Some examples:
- SetPoints takes unit and noOfPoints each cast to uint.
- Request byte 19 takes the result of CaArguments.GetCommand for "defaultFrameSize" cast to byte.
- The error log casts commResult to CaResult before calling ToString.
- Both yield points write into context.SequenceParameters after casting it to object[].
- SetRawData gets readDataDeviceOffset cast to int.

The sibling decorators already compare commResult == CaResult.Error, and they assign GetCommand straight into byte array slots. That tells me those two casts are identity conversions. The others are probably the same kind, but I need to confirm each declared type before I drop its cast.

I am removing the casts one at a time. I am not using a broader refactor such as typing ResponseData differently, because the aim is readability with no change in behaviour. The one risk is overload resolution. If CaCurve.SetPoints or SetRawData has several overloads, removing (uint) or (int) could bind the call to a different method. It could also stop compiling, for example if unit is a signed type and only a uint overload exists. I need to check the types of unit and noOfPoints and the parameter list of SetRawData. Also, readDataDeviceOffset is probably a ushort, and ushort widens to int implicitly. The explicit (ushort) on InternalReadDataOffset is a real narrowing conversion, so it stays exactly as it is. The casts to CaCurve on ResponseData.Curve stay too, because they reach members that exist only on the implementation type.

For SequenceParameters, removing the cast only compiles if the property already has an indexable array type. If it is typed as object, the cast is required and I keep it. For the log line, calling ToString on the enum gives the same text whether or not it is cast first, so the message stays the same. The matching cleanup goes through the GetStatus, ReadData and EndOfTransfer decorators as well. In those files the (CaBinaryTransferResultDataRead) and (CaBinaryTransferRequestData) casts on ResponseData and BinaryTransferRequestDataRead go away, along with the (uint) on ProgressChange(0x4d) and the (Array) on CopyTo. Each one needs the same check that the static type already fits.

Tests should pin down that nothing observable moves. The prepare request should carry defaultFrameSize at index 19. The curve should get the same unit and point count and the same compression type. SetRawData should receive data at the same device offset for each frame. The saved sequence offset after a yield should be the value the resumed step reads back. The unexpected-CmdStatus path should still log "Prepare result: " followed by the enum name and then go to SMCurveStateResult.ERROR. A build with warnings treated as errors would not catch an overload that binds differently.